The method that builds the list of source entries (name, position, box gain, aim angle, source gain, box delay, box index) for a hanging array is very hard to read. Its local variables have names that do not match what they hold. One name that looks like an angle actually holds the source gain. Another that reads like an angle holds the total weight. Point names talk about circles and spheres, but they are source positions and pivots. I want the names to say what each value is, so the geometry can be reviewed and maintained. The computed output must not change at all.

Today the method sets up the frame geometry first. It copies the frame pinpoint into a point called circlecenter_currentbox. It then calls system.GetCenterOfMass, which fills poigsref, flango and flysta. Later code uses flysta as the tilt of the whole system: it rotates each source around the pinpoint by flagsource * flysta and subtracts that tilt from the source aim. So flysta is the system angle, poigsref is the center of mass, and flango, going by the order of the call, is the total weight. In the box loop, gaiqui holds the running sum of box splay angles and boxango holds one box's angle. circlecenter_firstbox is the working position of each source, and spherecenter is the candidate next pivot before rotation. angbox holds the source aim and angsou holds the source gain. None of these names tells a reader what the value is.

Nothing is broken in the math. The trouble is that a reader has to trace every call to work out what each variable means. The code already carries English comments that explain the names, including one that says angsou holds a gain even though it is named like an angle. That comment is a sign the names are the real problem.

I am going with a pure rename. poigsref becomes center_of_mass, flango becomes total_weight, flysta becomes sys_angle, and circlecenter_currentbox becomes pinpoint. In the loop, circlecenter_firstbox becomes srcpoint and spherecenter becomes pivot. gaiqui becomes sumangle, boxango becomes boxangle, and xboxtemp and yboxtemp become xrot and yrot. angbox becomes sourceangle and angsou becomes sourcegain. I also considered pulling the per-source transform into a helper and keeping the old names. That would change the structure as well as the wording, and the naming problem would still be there, so a rename alone is the smaller and clearer step. Once the gain variable is called sourcegain, the comment that apologises for its name has nothing left to explain, so I drop it. I keep the comment saying element 4 of the entry is a gain, because that is about the array layout. I leave the Italian comments, flagsource, nextpivot, fldeltax and fldeltaz, xpiv and ypiv, xsur and ysur, boxgain, boxdelay, kk and kk_cnt alone, since their meaning is already clear enough.

The main risk is mixing up two names, especially the three outputs of GetCenterOfMass. Their order in the call has to stay exactly the same. Only the identifiers change, so the weight still lands where flango did and the angle where flysta did. The degree-to-radian conversion in the aim formula must keep its exact 3.1415926F literal and operator order. The nearby comment about Pi as a float literal suggests tiny float differences already matter in this code. The object array has to keep its element order: name, point, boxgain, sourceangle, sourcegain, boxdelay, kk_cnt.

The renamed variables are locals declared at the top of this block. The compiler will flag any use of an old name I miss, including in the frame section between the two edited regions. I still need to check that section doesn't declare something that clashes with the new names, such as another local called pivot or pinpoint.

A test should run a fixed system with a valid frame, several boxes with non-zero splay, and flagsource set both ways. It should check that every returned entry is bit-identical to the result before the rename: each position, aim angle, gain, delay and box index. It should also check that element 3 is still the aim angle and element 4 is still the source gain.